EnableAutoSorting in the market watch control can leave its lock held for good if anything throws between acquiring it and the end of the sort. The exception is logged, but later callers then block forever. The lock must always be released, whether or not an error occurs.

Right now EnableAutoSorting calls Monitor.Enter(_lock) inside the try block. It then sets EnableAutoSort, SortAscending and AutoSortColumn, builds sortInfo[0] from the view column of the header, calls SortOnColumn, and only then calls Monitor.Exit. The catch block logs the exception and returns. Any throw after Enter skips Exit. That covers a column lookup by header.ToString() that fails, a fault in GetViewColumnFromModelColumn, or something inside SortOnColumn. The lock stays held, and every other caller waiting on _lock probably hangs.

I'll move the release into a finally. The obvious fix would be an Exit in both the catch and the normal path, but that's brittle. A plain Exit in finally is also wrong, because if Enter itself throws before acquiring, Exit would raise SynchronizationLockException. So I'll use the Monitor.Enter overload with ref lockTaken and only exit when lockTaken is true. A test should force the column lookup to throw, then check that a second call to EnableAutoSorting still gets the lock and does not block.